The Finish methods across the LorviRa aggregate classes use opaque local names like Att, Att2 and tmp. This makes the mode, anti-mode and median logic hard to read and review. The locals should be renamed to say what they hold, such as the modal values. Every aggregate must still return exactly the same results as before.

In this class, Finish calls cCol.GetHighWeightedValues(), which returns the values sharing the top weight, or null. If there is one such value, it is returned as a double. If there are several, the loop keeps the smallest, so ties of 4 and 9 give 4. The array is called Att, and the loop copies each element into a second local, Att2, before comparing. That copy does nothing, and the names say nothing about content. I rename the array to Modes, matching the sibling mode-average class, and compare the loop variable directly, dropping Att2. The null check, the Length > 1 branch, the null-seeded minimum search and the double casts all stay as they are, so behaviour does not change.

The sibling classes get the same treatment: Values and Weights for the median-style GetMidValues users, and AntiModes for the GetLowWeightedValues users. Other classes may still use Att or tmp and probably need a look. A test should pin down that ties still give the smallest mode, a single mode is returned as is, and an empty collection yields null.